ArchiveReader's Dispose and ExtractEntry lock the object returned by GetSyncRoot with hand-written Monitor.Enter/try/finally/Monitor.Exit blocks and a stray local. That makes short methods hard to read. The same locking should be expressed in the language's ordinary idiomatic form, with unchanged behaviour.

Dispose and the empty-entryName branch of ExtractEntry both assign GetSyncRoot() to a local obj. They call Monitor.Enter on it, do their work in a try, and release in a finally. The lock statement expands to the same enter/exit pair around the same body, so I can replace each block with lock (this.GetSyncRoot()). The obj local and the finally go away.

The early return inside the ExtractEntry block still releases the monitor, because lock exits on every path, just as the finally does now. GetSyncRoot is evaluated exactly once either way. The inner FileStream try block stays as it is. I'm not reordering anything, so the fall-through to base.ExtractEntry for a non-empty name is unaffected. The same cleanup is being done in the other classes that use this pattern, so the code style stays consistent. Existing behaviour tests should simply keep passing: disposing twice, and extracting with an empty name to a file.